The tracing wrappers in the JDBC trace log namespace write their log lines with explicit object casts on arguments such as the class passed to isWrapperFor and unwrap. These casts are noise. I want the calls written plainly, with trace output that stays readable and consistent across the wrappers.

Right now isWrapperFor and unwrap in this wrapper print a line built from _inner, the method name and arg0. Before arg0 is handed to append, it is cast to object. The comment above says the cast picks the object overload so that the class prints through its string form, and a null prints as "null". Other trace wrappers repeat the same pattern with (object), (System.Object) or global::java.lang.Object casts. Some of them also cast _inner to a Wrapper type before delegating. I want to drop the argument casts here and let append take arg0 directly, the same way the sibling wrappers are doing.

The risk is overload resolution. If StringBuffer.append has an overload that binds more tightly for a java.lang.Class argument, the output could change. So I still need to check which overload gets chosen. The comment will no longer match the code and should be updated or removed. The delegation to _inner and the result trace stay as they are.

A test should check that isWrapperFor and unwrap still print the class's string form between the parentheses. It should also check that a null arg0 still prints "null", and that the result line beginning "=> " is unchanged.